The religious panel control still refers to the religious runtime service by its old Sila type name. The rest of the application is moving that service, and other shared types, to the Velrato name. The panel needs to accept and hold the renamed runtime so it keeps compiling and working with the workspace home, which passes it the same runtime.

UcSilaReligiousPanelHorizontal keeps its runtime in a private _runtime field and takes it in through AttachRuntime. Both are typed as SilaReligiousRuntimeService. That service type is being renamed to VelratoReligiousRuntimeService, and the workspace home, the main form and the city setup form are switching their fields and signatures to the new name. Once the old name goes away, this control stops compiling. The workspace home probably hands its own runtime to this panel as well, so both sides need to agree on the type. The fix is just to retype the field and the parameter. Keeping an alias or overload for the old name would keep two names alive for one service, and the rename is meant to retire the old one.

The rename is selective. SilaReligiousContentItem and the control's own Sila-prefixed class name stay as they are, so I leave them alone. AttachRuntime's behaviour does not change: attaching the same runtime again still returns early, and any previous runtime is unsubscribed before the new one is hooked up. There is nothing new to test in logic. A successful build, plus checking that the panel still refreshes after being attached, is enough, and I still need to search the rest of the project for any remaining references to SilaReligiousRuntimeService.